Terminals get the user SQL built for them only if something stores it and tells them to fetch it, and the sync-map store has no way to do that. A full sync database should replace any earlier one for that terminal. A user update should be joined to the one still waiting, so none is lost. Either way the terminal must then be flagged to collect it.

Right now this store can remove a SyncDBMap row by ID but cannot save a package. The user import code needs one call that saves the built SQL for a terminal and sync type and flags the terminal. I do it in a single InTransaction so the rows and the flag change together. I load the terminal's rows of that type ordered by ID. With pReplace, or when there is no row or the last row has a null SyncPackage, I delete them all and save one fresh row. Otherwise I append the new bytes to the last row's package. That keeps one waiting row per terminal and type, and concatenating SQL text is fine because each package holds whole statements.

Then SyncQueue.Flag marks the terminal for pType; its behaviour with an existing flag still needs a look. Tests should cover three cases. A replace leaves exactly one row holding only the new bytes. An append leaves one row holding the old bytes followed by the new. A row with a null package gets replaced, not appended to.